The log screen's view model in the mobile commissioning app no longer fits with the rest of the class it belongs to. Its date-and-time picker for querying logs has nothing here that holds the picked date and time or tells the page to run the query. Its two invalid-date messages use a different dialog call from the rest of the file. Checking and downloading logs and redrawing the charts are all buried in one activation routine. I want the data refresh and the chart refresh to be separate steps that can run on their own, and the class to build cleanly.

Right now this part of the log view model does too much. It holds the registry lookup, a lazily built table that maps FramingOffsets values to upper-case names, helpers that clear the UI, rebuild the timestamp groups, filter the event log by the two input switch states and clear the tool state, plus RegisterWorkspaceManager. It also has an async OnActivate that defines a local CheckAndLoadLogs and runs it through Dialog.ShowLoadingAsync. DateSelected reads SelectedTimestampLiveDate and SelectedTimestampLiveTime and raises QueryLogsBySelectedDateAndTimeRequestSent, but none of these is declared in this part. Its two error paths call ShowErrorMessage, while the log check in the same file uses ShowMessage with DialogMessageSettings.

The cause is that the class is split across partial files, and responsibilities have drifted between them. The log check still calls RefreshTimestamps and RegistryService after I take their definitions out of here. So those members probably live, or are meant to live, in another part, and keeping them here too would clash. I still need to confirm that each one is defined exactly once across the partial files. The same goes for setting MobileWorkspace and for whatever now opens the loading dialog that OnActivate used to open.

Rather than just patching OnActivate, I am taking its local function apart. One private method takes a LoadingOperation, checks for new logs, downloads them, reloads LogsForCurrentDevice and, in event mode, rebuilds the timestamps. A second private method, with the same LoadingOperation parameter, builds the periodical series and area series, or the live series, and un-pauses the live trend. Splitting them lets a caller refresh the charts without touching the device, or fetch data without redrawing. The logic inside each branch stays as it is, so the behaviour for the user does not change. For the two error messages I switch to ShowMessage with DialogMessageType.Error so the file uses one dialog API throughout. The picked date, the picked time and the query event get declared beside DateSelected. The date and time default to DateTime.Now, so the picker opens on the present moment.

Some edge cases need care. When forceDataRefresh is set, the download happens without asking, and the flag is cleared only inside the periodical-or-event branch. In live-trend mode the flag stays set. If the user answers No to the new-logs prompt, initRequired stays as it was, so stored logs load only if they were already marked stale. Stored logs are fetched by blocking on RetrieveStoredLogsForDeviceAsync, and DeviceInfo may be null, which passes a null serial number. In DateSelected, a future date is rejected. So is today's date with a time of day later than now, and in both cases the event is not raised.

Other parts have to move with this. The rest of the partial class has to own the members I take out. The caller has to run the two new methods, probably under the loading dialog that OnActivate used to show. I drop the usings that no longer have any users here. Next to this, IniDataFilter becomes partial as well and gains its INI-reading constructor and Section setter.

Tests should pin down the following. DateSelected shows an error and raises nothing for a future date, and also for today with a later time. For a valid past moment it raises the event once with the computed seconds. The data refresh downloads without a prompt when forced and then clears the flag. It skips the download when the prompt is declined. It rebuilds the timestamps only in event mode. The chart refresh fills the periodical series only in periodical mode, and in live mode it fills the live series and sets IsPaused to false.